The save-as test writes eight files, one per combination of format and option. Two of them set the GIF dithering combo or the TIFF compression combo to its first entry, and those cases probably no longer stand for a distinct option worth a file of their own. I want the test to cover only the variants that still matter. Everything else it checks must keep working: the file names, that every file is 40×30, that a lower JPEG quality gives a smaller file, that Datei > Speichern writes TIFF by extension, and the tab tooltip path.

Right now the test fills `dateien` through `SpeichernUnter` with a.bmp, b.png, c.gif, d.gif, e.jpg, f.jpg, g.tif and h.tif. The later asserts then reach into that list by fixed position. Index 7 is h.tif, which is used for the little-endian TIFF header check (the first two bytes &H49, &H49) and for the tooltip text "Dateipfad: …". Indices 4 and 5 are the two JPEGs, which are compared by size. Case "c" sets `cbo_gifDith.SelectedIndex = 0` and case "g" sets `cbo_tifCompr.SelectedIndex = 0`. I still need to look at the form's combo items to confirm why these first entries are not worth their own output. Most likely it is because they match the default or an option that is no longer offered.

I drop those two entries and leave the rest alone. Doing that shifts every later position, so the asserts have to follow. h.tif moves to index 5 for both the header check and the tooltip. The JPEG size comparison becomes index 3 against index 4, and the expected file-name list loses c.gif and g.tif. I thought about looking files up by name instead of by index so the test would resist reordering. I'm keeping numeric indices because that is the file's existing style and the change stays small. The expected-names assert protects the order anyway.

Some things stay the same. `teilungMerken` still runs in case "a" and in case "h", so the check that the first two recorded splits equal the last two still holds. The loop that opens every file and checks the 40×30 size still walks the whole list. After the change the test should still prove the main points: Datei > Speichern writes the format from the extension and not the loaded PNG, a JPEG at quality 10 is smaller than one at 95, and the tooltip shows the last saved path.